The ToCSharpFormat extension takes a parameter named just x, and its doc comment repeats that name. Neither tells a caller or maintainer that this value is the per-item format string, so call sites read poorly. The parameter should have a self-describing name, and behaviour must stay exactly the same.

ToCSharpFormat first escapes the braces in the text. It then replaces each occurrence of cFormat, matched literally through Regex.Escape, with a numbered placeholder {0}, {1}, and so on. When the third argument is not empty, it appends ":" plus that argument inside each placeholder. That third argument is called x, so its role can only be learned by reading the lambda body. I'm renaming it to itemFormat and updating both the summary comment and the lambda to match. The counter, the escaping and the null-or-empty check stay as they are.

The rename is only safe if no caller passes the argument by name. A call written as x: would stop compiling, so I still need to check call sites for named arguments. Callers that pass it by position are unaffected. This belongs with the other readability cleanups in these files, such as clearer local names and dropped temporaries. A test should show that the output is unchanged. With an empty or null itemFormat, placeholders come out as {0}, {1}. With a non-empty one they come out as {0:fmt}. Literal braces in the text come out doubled.